The interval dialog's validation creates an ErrorDialog and shows it modally, but never disposes it. Each rejected input therefore leaves a form and its window resources behind. Both error paths should release the dialog once it has been closed, matching the cleanup that other dialogs in BendLibrary.Dialogs are getting.

When the interval input is rejected, the handler does `new ErrorDialog(...).ShowDialog(this)` and then returns. This happens in two cases: parseAngle fails on textBox1 or textBox2, or the bounds fail the 0–180 range check or the ProgramConfiguration.MinimumIntervalDistance gap check. In WinForms a form shown with ShowDialog is only hidden when it closes, not disposed. Every failed validation therefore leaks one ErrorDialog until the finalizer runs. The other dialogs in this namespace have the same pattern and are being fixed in the same pass.

I'll wrap each instance in a `using` block and call ShowDialog on the local. That keeps each fix to a single statement and still disposes the form if ShowDialog throws. Elsewhere in the project an explicit Dispose call after ShowDialog is being used, but a throw would skip that, so `using` is better here. The early `return` still happens after the using block, so the messages and the control flow stay the same. The leftBorder_ assignment is also unchanged. A test only needs to confirm that invalid input still shows the same error and leaves the borders untouched.